In the line-end equipment editor, rows come back without their end position, so sorting by end does nothing. The allowed-types list misbehaves when the edited element has moved to the other end. Saving a row that was deleted meanwhile still reports success.

LoadLineEquipment projects each row without Position, yet still orders by Position. The JSON therefore has no end number, and the ordering probably falls back to the type name alone. Copying Position from the entity fixes both. In GetAllowableTypeEquipment, the fallback that adds the current element's type compares the listed items' Id against idElement. The items are probably equipment types, so that compares a type id to an element id. I'll make the check depend on `current` existing and test its EquipmentTypeId against the listed ids. The later lookup still uses idElement, and I need to check it still finds the right entry in allData.

In EditRow, when the row with the given Id no longer exists, the code skips the update, saves and returns success. I'll return Error with a "not found" message instead, as other editors do. Tests should check three things: rows carry "position":2, the types call succeeds for an element at the other end, and editing a removed row returns "success":false.